The order-receipt matrix handlers still use `withBlock` local aliases, a VB `With`-block habit. In the choose-from-list handler `withBlock` just stands for `pVal`. In the link-click handler it holds the `clSupType` combo cell only so its selected value can be read once. These aliases hide what is really being read and add nothing. The code should say directly what it means, behave exactly as it does now, and match the cleanup underway in neighbouring handlers.

In the choose-from-list path, once `sCFLID` is non-empty the handler sets `withBlock = pVal`. It then uses `withBlock.Row` to find the `clCardCd` or `clProject` cell in `mtxOrdRec` to fill. Because `withBlock` is only a second name for `pVal`, I can use `pVal.Row` directly. Nothing assigns `pVal` between the alias and its use, so the row index stays the same. In the click handler for `clDocNum`, `withBlock` holds the `ComboBox` from the `clSupType` cell of the clicked row and is used once, for `.Selected.Value`. I can fold the cast and the read into the single expression that sets `sSelected`, and the switch on `sSelected` stays as it is.

I'm not adding a better-named local for the combo. The value is read once, and the other handlers in this cleanup are removing single-use aliases like `exc = ex`, not renaming them. One edge case: when the combo has no selection, `.Selected` may be null, so `.Value` throws. It throws the same way with or without the alias, inside the existing try, so behaviour doesn't change. The catch blocks and the `_form.Freeze` calls stay as they are. A test should check that picking a card code or project writes `sCFLID` into the right row, and that clicking `clDocNum` still branches on the `clSupType` selection of that same row.